ResourceStrings exposes its keyed string lookups under several short, unclear names (gcu, cen, bka), used in different parts of the app. That makes call sites hard to read and search. I want one clearly named lookup used everywhere, with every key returning the same string as before.

Both handlers in this view compare the changed property name against ResourceStrings.gcu(-904167965). One is the PropertyChanged delegate that clears LowranceColor.SelectedColor when SelectedColor becomes null. The other is OnLowranceColorChanged, which rebuilds or clears SelectedColor. Other files do the same kind of compare through cen or bka. The names say nothing about what the call does. A reader cannot tell whether the three differ, and searching for every keyed lookup means knowing all three names.

I could replace each call with a literal or nameof, but I shouldn't assume what any key resolves to. Keeping the integer keys exactly as they are and changing only the accessor keeps behaviour the same. The key must stay identical in both handlers. If they drift apart, the guard that stops the two handlers from triggering each other breaks.

Every caller of gcu, cen and bka across the project still needs a look, including files outside this set, so none is left calling an old name. Tests should check two things. First, the unified lookup returns the same string as before for these keys. Second, clearing SelectedColor still clears the picker, and a picker change still updates SelectedColor once without looping.